Several comments in the startup and layout code name brands and groups that no longer match the code. They mention FENTALIN where the code tests LogoType.TeldeDor, and G3_1000MA where it tests GroupEnum.Mid_Power_中功率. The comments should name the identifiers the code actually checks, so readers are not misled.

The startup path creates Window_Logo and shows it only when logoType equals LogoType.TeldeDor. The comment above it still says the splash is for FENTALIN. In the Window_Running setup, the per-brand switch has a comment saying FENTALIN keeps the window's default image. The 3000W single-station layout check compares FiberLaser.myGroup against GroupEnum.Mid_Power_中功率, but its comment says G3_1000MA. These names no longer exist in the conditions, so the comments describe the wrong brand and the wrong group. Other files are already having similar stale names (MPT, Mod_All, Mod_None and others) replaced with the current enum names.

I'm only touching comments. I'm changing FENTALIN to TeldeDor in both places and G3_1000MA to Mid_Power_中功率. Behaviour stays identical, so there is nothing for a test to pin down. I should still look through the switch cases for other old brand names in comments.